When sending a declaration package, the send flow lacks two user prompts. One asks whether to print the documents for paper filing instead of sending them electronically. The other warns that some forms in the package cannot be sent electronically and asks whether to send the rest.

The questions class in the BraneTor.Teksty.Pytania namespace holds prompts such as PytanieDrukCzyZapisacZmianyPrzedWysylaniem. That one is built from two entries fetched by numeric id through a lookup helper whose naming is unclear, with a newline between them. The send flow already asks about paper packing versus electronic sending, with Yes leading to a print path. It probably also needs to handle packages where only some forms can go electronically. There are no texts for either question today, so the dialogs cannot ask them.

I am adding two static, expression-bodied string properties next to the existing ones, PytanieCzyWydrukowacZamiastWyslac and PytanieFormularzeBezWysylkiElektronicznej, each returning a plain Polish literal. The alternative is the id-based Tekst lookup the class already offers, but these texts have no known ids, and literals keep them readable and easy to check. The callers in the send window still need a look, to make sure they pass these properties to the Yes/No/Cancel dialog. A test should pin the exact wording, including the Polish diacritics, and check that both properties return a non-empty string.